When a file or folder below the top level of the device tree is deleted through the context menu, it disappears from the device but stays visible in the tree. The deleted node should vanish from the tree immediately, so the view matches what is actually on the device.

After the user confirms with Log.askYesNo, the delete handler calls this.DataSource.delete(fe.File, null) and then tries to drop the node with this.treeView1.Nodes.Remove(this.treeView1.SelectedNode). The problem is that treeView1.Nodes holds only the root-level nodes. A file like z.txt inside a folder belongs to its parent's Nodes collection, so that call probably does nothing. The file is gone on disk, but its node stays in the tree.

Calling SelectedNode.Remove() detaches the node from whichever collection owns it, at any depth. That is simpler than looking up SelectedNode.Parent and picking between Parent.Nodes and treeView1.Nodes. I'll apply it to both the directory branch and the file branch, since both have the same flaw. The existing UI test already deletes z.txt and checks that the file is gone. It should also assert that searching view.Nodes for "z.txt" afterwards finds nothing.